When the tests simulate a program restart, static state should return to how it was at load. Singletons keep their instance in a static field of a generic base class, and that field survives, so the "restarted" program reuses old objects. Restart-based settings tests need a real fresh start.

Today the static snapshot walks `typeof(Sequence).Assembly.GetTypes()`, skips any type with `ContainsGenericParameters`, and records every non-literal field it can read. `GetTypes()` only yields the open generic definitions, which are skipped. A closed base such as `ZalbeZa<MyInfo>`, which holds the singleton's instance field, is never listed. Its statics are never captured, so they are never put back. A restart through the `ResetStatics` path therefore keeps the old `MyInfo.Instance` and the other singletons.

Rather than hard-coding each singleton type, I walk every type's `BaseType` chain. I stop at the first base from another assembly, which keeps engine and framework classes out. I skip any base that still has generic parameters. Many types share bases, so a set of types already visited stops fields being snapshotted twice. The settings restart tests should pin this down: after a restart, a singleton is rebuilt from saved prefs rather than carried over.